In ClosestPoints, the local list that holds distance-mapped points is named xpoints. The name suggests x-coordinates or plain points, but the list actually holds Distance objects. The variable should be renamed so readers can tell what it holds. Behaviour must not change.

ClosestPoints builds an ArrayList called xpoints. It wraps every point in a Distance against the target and keeps only those whose distance is at most the tolerance. It sorts the list, copies the point of the first Math.Min(count, maxSize) entries into results, and returns them as a Point array. The name xpoints is unclear. It holds Distance objects, not points, and the loop has to cast each element to Distance before reading .point. I'm renaming it to distances so the name matches the element type and the leading comment about a "distance-mapped arraylist". This fits the broader cleanup elsewhere: fixed comments, a mislabelled Load handler, an alias replaced by a qualified name.

The change is limited to every use of the local. Sorting, the tolerance comparison, the capacity-bounded copy loop, and the return type stay identical. Existing tests should still pass. If there are none, one test with points inside and outside tolerance and a small maxSize would pin down the unchanged result.